The challenge and boss popup scripts, including the leaderboard tab class, are indented with tabs, while the rest of the code we work in is expected to use four spaces. That mix makes the files line up differently depending on the editor, and it clutters every later review with whitespace noise. I want these scripts re-indented to four spaces per level so they match the expected style. Nothing about how the leaderboard tab, the challenge popup, the ended-challenge state or the boss popup behaves should change.

Today LeaderboardTab is indented with one tab per nesting level. The class fields sit one tab in, method bodies two, and the single-statement bodies under if and for three. The logic itself is fine and I am not touching it. OnEnable requests data only once requestInterval has passed, and RequestData rebuilds the list and starts the season timer. ShowResult offers a chest to ranks 1 through 4, ExecuteClaim locks the popup while the claim is pending, OnFailedClaim undoes that state, and ResetRequestTimer clears the request timer. The only problem is the indentation character, which does not match the four-space style the rest of the code is expected to follow.

The cause is just how these files were written. A tab renders at whatever width the viewer picks, so the alignment drifts between tools. The long expressions, such as the secondsLeft calculation and the GetRewardChestSpriteNameByIndex call, are especially awkward to read when the tab width is wide. Any file that mixes tabs with space-indented edits also produces noisy reviews.

I am doing a straight mechanical conversion, one tab to four spaces at each level, rather than a broader reformat. A full pass could also move braces, rewrap the long lines or tidy the one-line if/else bodies in RequestData, but that would mix style opinions into a change that should be purely about whitespace. Keeping it to indentation means that comparing the files while ignoring whitespace shows nothing at all. It also means no one has to re-check the behaviour of the claim flow or the season timer. Brace placement, blank lines, comment wording and line breaks all stay as they are.

There are a few edge cases to watch. Tabs inside string literals would change behaviour if converted. I should make sure the conversion only touches leading whitespace, although these files appear to use only literals such as "." and "icon_". Comments and XML doc summaries move with their code and need no other change. Multi-line comments, such as the one in BossPopup about the boss round and occupied areas, must keep their continuation line at the same level as the first line. Trailing whitespace and line endings should stay as they are, so the change stays purely about indentation.

The same conversion has to happen in the sibling scripts that belong to this feature: BossPopup, ChallengePopup and EndedChallengeState. Otherwise the style would be fixed in one file and still broken in its neighbours. Other files in the same area probably need the same pass. I will convert them together so the feature is consistent, and I will check that no file is left half-converted with both tabs and spaces at the start of lines.

For verification, the key point is that behaviour is identical. The project should compile without new warnings, and a whitespace-insensitive comparison of each file should come out empty. A quick search for leading tab characters in the touched files should find none. If there is a style check, it should pass on these files. At runtime, a smoke test should confirm that the leaderboard tab still shows the list and the season timer. It should also confirm that the last-season chest appears only for ranks 1 to 4 and that claiming still locks and unlocks the popup. That catches anything a careless editor action might have damaged, even though nothing in the logic is meant to change.